The licence activation wizard's view model has no test coverage. I need a test confirming that a new wizard opens on the product key entry page with an empty key, and that cancelling closes it, so regressions in its page flow are caught.

The wizard view model keeps its state in a field of type ActivationPageViewModel, but that type needs a proper home. It should be a small BindableBase that carries a page's ActivationPageID and the Back, Next, Cancel, Finish, OK and open-registration commands. A missing command means the page has no such button. I am keeping the commands on the page rather than on the wizard, so each page decides which buttons it offers. The wizard also has leftovers that need fixing: a stale using for the Licensing.Forms namespace, a title looked up through StringID when the class is probably StringId, and a product key filter pattern it needs from Symbols as LicenseKeyRegexP.

The test calls WelrevelLicenseService.Initialize first, since the wizard probably depends on it when it is built. It then checks three things: that CurrentViewModel.ID is InputProductKey, that ProductKey starts as string.Empty rather than null, and that running the first page's CancelCommand leaves CurrentViewModel null, which is how the wizard signals that it has ended. That last check relies on the first page actually being given a cancel command.